The async versions of the subscribe-dialog and ensure-mods-installed calls fail or misbehave. They run the dialog work on a thread-pool thread, and WPF windows need the UI thread. Callers need these async methods to show the dialog reliably from any thread and still return the user's answer.

Right now ShowSubscribeDialogAsync and EnsureModsInstalledAsync wrap their synchronous counterparts in Task.Run. That pushes ShowSubscribeDialog and EnsureModsInstalled onto a background thread. Both take a System.Windows.Window owner and probably build and show a WPF window, and that has to happen on an STA thread that owns the dispatcher. Off the UI thread, creating the dialog or setting its owner to a window from the UI thread will throw or misbehave.

The fix I want is to marshal the call onto Application.Current.Dispatcher with InvokeAsync and return its Task, so the result type stays Task<bool> and callers don't change. I'd rather not spin up a dedicated STA thread. The owner window belongs to the main dispatcher, so the dialog needs to live there too. If a caller is already on the UI thread, InvokeAsync just queues the work, which is fine. Application.Current being null, for example in tests without an app, would now throw, and that needs a look. A test should check that the dialog runs on the dispatcher thread and that the bool result comes back.